When a Nomad Bluetooth source is set up, the first status read in Initialize can change a channel's over-range flag before any channels exist. The property setter then tries to notify a channel that is not there, and setup fails with a null reference instead of going ahead. Disposing a source whose Initialize never succeeded fails the same way when it walks the channel list. An early over-range reading should be recorded without any error. Disposing a device that never finished initializing should still release its other resources and not throw.

Each of the six over-range properties has a setter that acts only when the value changes. On a change it stores the value, casts BluetoothChannels at a fixed index from 0 to 5 to BluetoothChannelNomad, and calls ChannelOverRange. The comment already says this happens once per change, not on every one-second poll. The trouble is the first read. It happens in Initialize, before BluetoothChannels has been filled in. If a channel comes back over range, the flag moves from its default, the setter indexes a null collection, and Initialize throws. Dispose has the same gap. After stopping USB event detection and stopping and disposing _statusTimer, it iterates BluetoothChannels, and that collection is null if Initialize never got far enough to create it.

I have two options. I could reorder Initialize so the channels exist before the first status read, or I could make the notification tolerate missing channels. I prefer the second, keeping it local to the setters with BluetoothChannels?[n] and a null-conditional call on the cast result. It keeps the current order of Initialize, which probably exists for a reason I would have to check. The backing field is still updated, so the stored state matches the hardware. The flag is only remembered without telling anyone, since nobody exists to tell yet. I'll note that in the setter comment so the silent skip is clearly on purpose. One side effect is that once the channels appear, they are not told about a flag that is already set. They will hear about it on the next change. I'll check whether channel creation reads the current flags itself.

In Dispose I'll fall back to an empty IBluetoothChannel array when BluetoothChannels is null, so the loop does nothing and the timer and USB cleanup around it still run. The null-conditional index only covers a null collection. A collection that exists but has fewer than six entries would still throw, and I assume the channel count is always six once it is created. The cast also still expects every element to be a BluetoothChannelNomad.

Tests should cover three cases. Setting a channel's over-range to true before any channels exist must not throw, and the getter must return true afterwards. Setting it with channels present must call ChannelOverRange once, and setting the same value again must not call it again. Calling Dispose on an instance whose Initialize never completed must not throw and must still stop the timer.